The ActPlus plug-in's test suite does not yet cover three user-facing behaviours. The first is linking an opportunity to the current contact from the opportunity list's context menu. That action asks a Yes/No question; answering No must leave the opportunity alone, answering Yes must link it, and the item must then show as disabled. The second is that the link items appear only for users with the Standard role, while Restricted users still get the go-to items. The third is that copying a contact link fills the clipboard with text, HTML and RTF forms that all carry the contact's actremote URL. Tests should lock these behaviours in so regressions get caught.

The test class already has reflection helpers. Field walks the type hierarchy looking up a field by name, Handler invokes ActPlusClass's private handlers, and Start and ShowList drive the host. Field only looks for an exact name, though. The context menu items I want, such as ctxOpportunityList_LinkToCurrentContact, are probably WithEvents members. Those are properties backed by a field named with a leading underscore, so the lookup would fail. The smallest fix is a fallback inside Field: when the exact name finds nothing, try "_" plus the name as a non-public instance field. Every existing caller keeps working, and the tests don't need to know about the backing-field convention.

For the link flow I need to control dialogs. TestHost exposes OnDialog, so I'll add a small Answer helper. It sets each dialog's DialogResult to a chosen value, records the dialog's caption, and returns the list of captions. That lets the test check both that a question was asked and which one, by comparing against ResACTPlus.TitleLinkToCurrentContact. A second helper, ContactIDs, reads an opportunity's contact IDs from GetContacts and treats Nothing as an empty array.

The link test picks an opportunity that does not already include the current contact, so the starting state is known. The test then runs the popup handler and checks that the item is enabled and that its text uses LinkToCurrentContactWithInfo with the contact's full name. Answering No must ask exactly one question and leave the contact unlinked. Answering Yes must link the contact. A second popup must then show the item disabled, which confirms that the enabled state is recomputed from the data rather than left over from before.

The role test needs a Restricted user, and the sample database may not have one. Rather than changing the shared SampleDatabase.xml, I'll copy it to a temp file and add a "Rita Restricted" user with the Restricted role after the last User element. I'll then log on as that user and as Allison Mikola, presumably a Standard user, using the TestHost constructor that takes a database path. For each user I activate the ActPlus part and read the opportunity list's context menu texts. GotoContact must be there for both users, and LinkToCurrentContact must be there only for Allison. Writing it as an equality against the user check keeps it to one assertion per user.

For copy link, the plain text must be the full name followed by the URL in angle brackets. The URL is actremote:ShowContact/ followed by the contact ID. The HTML clipboard format carries StartFragment and EndFragment offsets, and those are byte offsets. I'll parse them, cut the fragment out of the UTF-8 bytes, and compare it with the expected anchor tag, including its title from msgPleaseClickHereToShowContact. A name with non-ASCII characters would make the offsets wrong if they were counted in characters, so cutting by bytes catches that. For RTF, checking that the HYPERLINK field carries the URL is enough.

Alongside this, PatchTests is moving away from invoking the click bot's handlers directly through reflection. Its WithDialog now waits up to 10 seconds for the running click bot to add ButtonShowLinkedEntities, and it drops the patch-name parameters. That change is independent of this file, but it shares the TestHost dialog hook, so I'll make sure my OnDialog use returns True so the dialog closes normally.